Header rows and item rows pile up duplicates as cells get recycled. Each time a recycled cell is set up, its StackLayout and Grid are appended to the collections again. The collections grow without bound, and anything that walks them visits the same row more than once. Each row should appear only once.

SetupContent takes the cell's AbsoluteLayout. It casts Children[1] to a StackLayout and Children[0] to a Grid, then appends each non-null one to HeaderRowItems and ItemRows. A list view recycles cells, so SetupContent runs again for the same view objects with a new index. Every pass appends the same StackLayout and Grid again. The doc comment even says a recycled row is added again on each setup. The fix is to skip the append when the exact instance is already in the collection.

A Contains check on each collection keeps the existing append-only model. I am not adding removal, because nothing signals when a row leaves. Contains is a linear scan, but the number of realized cells stays small, so that is acceptable. The indexing into Children still assumes at least two children, which is out of scope here. I will update the summary comment. A test should set up the same cell several times and then assert that each collection holds that row exactly once.